In LCD_LineUnformatted, the field that holds the formatter arguments carries an "s" prefix, which in this class marks string fields. It is actually an ArrayList, so the name misleads anyone reading it. It should be renamed to match the naming used for the other fields, with no change in behaviour.

The class uses Hungarian-style prefixes. m_sLineToDisplay, m_sLineNotFormatted, m_sNextState and m_sAction are strings, and m_fSelector is a bool. m_sFormatterArgs breaks that pattern, because it is an ArrayList that gets created in the constructor, emptied by ClearFormatterArgs and handed out by FormatterArgs(). The prefix suggests a string where there is none. I'll drop the "s" and call it m_FormatterArgs. I considered a collection-style prefix, but nothing in these lines sets one, and the bare name avoids making up a new convention.

The field is private, so only this class can refer to it. The public method FormatterArgs() keeps its name and signature, which means callers are unaffected. I still need to check the rest of the file for any other use of m_sFormatterArgs, and confirm that other files don't get at it by reflection. Behaviour doesn't change. Building cleanly plus the existing tests that go through ClearFormatterArgs and FormatterArgs() are enough to confirm the rename.